The mail-sending code passes bare integers to the Simple MAPI wrapper: 2 as the logon flag and 8 as the send-mail flag. Nobody reading these calls can tell what the numbers mean without looking up MAPI constants. The same literals are copied across several forms. The calls should read self-describing, with the numbers' meanings spelled out by name, and behaviour should stay exactly as it is.

Every place that sends mail builds a SimpleMapiConnection with a raw 2, calls Open, then calls SendMail with a raw 8. In this file that happens in two spots, and the other forms repeat the same pattern. Another spot opens a plain connection with 0. One caller even carries a comment explaining that an initial 0 is overwritten by 2, which shows how unclear the bare values are. As used here, 2 means "open a new session" and 8 means "show the compose dialog". So I'm giving the library named enum values: LogonFlags with None and OpenNewSession, and SendMailFlags with ShowDialog. Each call site casts them to int.

I'm keeping the wrapper's int parameters rather than changing its signatures to take the enums. That keeps the change small and leaves any other callers compiling. The enum values must equal exactly 0, 2 and 8, so nothing changes at runtime. A test should check those underlying values and confirm that SendMail still pops up the dialog. This file qualifies the names with SimpleMapiLibrary, while the other forms use the bare names, so each file needs the right namespace reference.